The local helper that clamps a panel's drag offset in PlayerView is named X, and its last parameter is a, so the clamp is hard to read and easy to confuse with the X coordinate it is called with. Give them descriptive names without changing the clamping behaviour.

The clamp method in PlayerView defines a local function called X with parameters value, start, end, size and a. It returns Math.Clamp(value, Math.Min(0, a - start), Math.Max(0, size - a - end)). It is called twice: once for the horizontal axis, with offset.X, panel.X, panel.Right, area.Width and inset, and once for the vertical axis, with the Y counterparts and Height. The name X is misleading because the same function also handles Y, and it sits right beside offset.X and panel.X. The parameter a is really the inset margin. I'm renaming the function to ClampAxis and a to margin.

This is purely a rename. The arithmetic, the arguments and the comment above, with its 100 to 400 panel example, all stay as they are. The function is local, so nothing outside the method refers to it. Any existing tests of the clamp should keep passing unchanged. A test that is worth keeping or adding covers the commented case: an 800-wide area with inset 8 lets that panel move between -92 and 392.